Three bugs make the game misbehave. First, switching the language in Settings does not reach localized texts until the app restarts: menu labels and game messages stay in the old language after the menu reloads. Second, in the store, each time a panel with purchase buttons is shown again, one click on a buy button can start more than one purchase flow. Third, pressing Back in a store opened from the main menu after a purchase that sets `restartLevel` does nothing, so the store cannot be closed. Each action should have exactly one effect, and the language should apply right away.

The language bug comes from caching. `MySimpleLocalization.cgl` reads `MyGameSaver.CLanguage` into a static `_cgl` once and never reads it again. The test base class `World` even resets that private field through reflection, which hides the problem between runs. `GameLocalization.GetCL` probably has the same flaw, since its `cgl` is not refreshed on each call. I'll have the property return `MyGameSaver.CLanguage` directly, and have `GetCL` read the saved language on every call. Reading the value each time costs almost nothing, and it removes any need to invalidate a cache. The reflection reset in `World` then has no field to act on, so it has to go.

The store button bug: `BtnStoreScript.OnEnable` adds `BtnBuy` to the `UIButton.onClick` list. The store's left and right buttons switch panels by turning them off and on, so every time a panel comes back, another delegate is added and a single click fires `BtnBuy` several times. I'll move the registration into `Start`, which runs once per component, and keep `CheckP` in `OnEnable` so the purchased/disabled state still refreshes whenever a panel appears. I could instead remove the delegate in `OnDisable`, but registering once is simpler. Because `Start` runs on the frame after activation, the tests need an `Engine.Frame()` after switching panels and before clicking.

In `StoreScript.BtnBack`, when `restartLevel` is true outside `GarageScene`, the nested `if` skips the reload and the `else` never runs, so Back does nothing. I'll fold the two checks into one condition. Then the garage still reloads, and everywhere else the store's parent object is destroyed. The old test hid this by clearing `restartLevel` and clicking Back a second time. That workaround goes away: one click on Back should close the store while the scene stays `MainMenuScene`.

In the tests: for language, register a `GameLocalization` resource and a main-menu scene whose continue label has a Russian text. Check `GetCL(0)` in English first, switch the language in Settings, wait for the menu to reload, and then expect both the label and `GetCL(0)` to be Russian. For the store, subscribe to `OnPurchaseFinished` after switching panels and assert one flow per click. Also check that a single Back closes the store.